The generated table-definition classes build their result in a local variable (for example tableDef) and return it on the next line, and key assignment goes through throwaway locals too. This adds noise across many files. Return and assign directly, with no behaviour change, so the definitions read more simply.

In the cbmeetorganizer definition method, a TableDefinition is constructed from colDefs, indDefs, DbSpace.Index, typeof(FenteLor.cbmeetorganizer) and the "dranerel" schema. It is stored in tableDef and then returned immediately. The local adds nothing: it is never inspected or modified. Sibling classes follow the same pattern, including cbpost, cbpostnotify and the approval rule classes. Their key-generation methods also route KeyGenerator.GenerateLegacyKey through a temporary before assigning the field.

I'm collapsing each of these into a direct return or assignment and keeping every argument identical. That includes the DbSpace value, which varies per table, and the type argument, which ties each definition to its class. I'm not extracting a shared helper, because the calls differ in name, space and type and a helper would hide those differences. The existing comments stay where they are. There is no new logic to test. Existing tests that check the returned definitions still need a look, and they should keep passing unchanged.